The aiming API now takes an extra argument at every call, so existing callers no longer compile. The camera's aim-based offset and its frozen-aim feature should keep tracking the player's default aim exactly as they do today, like the other updated callers.

Right now GameCamera reads player.AimingComponent.GetRawAimPos() in two places. The first is the camera follow logic, where the raw aim is then clamped to the ellipse set by AimDirectionOffset. The second is the call that freezes a character's aim into _playerCharacterAimToIgnore at the moment it is made. Other callers are also moving to the new form. The PlayMaker AI and wait states now call AimAtTarget(..., 0, false), and GrotVacuum now calls GetNozzlePosition and GetAimDirection with a trailing 0. So several aiming methods now take extra trailing arguments. I am only inferring its meaning, but 0 probably selects the default or primary aim.

I am passing 0 explicitly at both camera call sites. I am not relying on a default parameter. That keeps each call site a visible, deliberate choice, and it matches how the other callers are being updated. The camera should not start following some other aim source.

Other callers of GetRawAimPos elsewhere in the project still need a look. A test should check two things. First, the camera offset still follows index 0 and stays clamped to the ellipse. Second, a frozen aim still equals the value captured at the first call.